Several locals in the pipeline setup and the update check have names that say nothing or mislead. These are channelOptions2, the worker array v, its loop variable v2, and previousArstDateTime, which holds the last recorded product update time. Anyone reading the worker-fault polling or the update detection has to work out what each name means. I want descriptive names that match each variable's role, in line with the naming cleanup going on across the project. Behaviour must stay exactly the same, including the channel options, the fault handling that exits with code 1, and the update comparison.

The method builds two bounded channels. The second one's options object is called channelOptions2, but it only configures the hash channel: a single reader, several writers because both HashWorkers write to it, and Wait when full. After starting the workers, the code copies taskList into an array v. It awaits either cancellation or the first worker to finish. If a worker finishes first, it polls the array with a loop variable v2, logs any faulted task's exception and calls Environment.Exit(1), but only if cancellation has not been requested. In the update check, the stored time is loaded into previousArstDateTime. If that load succeeds and the update log's write time is not later than it, the method returns false. The "Arst" part of that name is unclear, and nothing else in the method explains it.

None of this is a functional bug. The cost is readability in exactly the places where care matters most, namely the fault-exit loop and the "is this a new update" condition. I rename them to hashChannelOptions, workers, worker and previousUpdatedDateTime. I could instead restructure the polling, for example by awaiting the faulted task directly. That would change behaviour and timing, and this work is meant to be purely about names, so I leave the logic as it is.

Each rename has to cover every use. hashChannelOptions must also replace the name at the CreateBounded call. workers must replace it inside the Task.Run lambda passed to Task.WhenAny as well as in the foreach. previousUpdatedDateTime must replace the name in both the out argument and the comparison. The new names must not clash with anything already in scope. channelOptions is already used for the file channels, so it is worth checking that workers and worker are not taken in that block either. The companion renames in other files follow the same pattern.

No new test is really needed, since a build catches any missed reference. If there are existing tests on the update check, they should still show that false is returned only when the stored time loads and the log time is less than or equal to it. The fault-exit path and the channel options should behave exactly as they do now.